The board's backing grid is named as if each inner list were a column, but it is indexed by Y first, so each inner list is really one row of X nodes. The name, the local variable in the constructor and the lambda parameter names in the console dump all read the wrong way round. This misleads anyone reading the indexing, the bounds check or the width and height getters. Rename them so the names match the layout. Behaviour must stay exactly the same.

The Board keeps its nodes in a list of lists called Columns. The constructor runs the outer loop over Y and builds an inner list of X nodes each pass, so Columns[y][x] is the node at (x, y), as the doc comment says. Each inner list is therefore a row, not a column. The indexer checks X against Columns[0].Count() and Y against Columns.Count(). GetWidth returns Columns[0].Count and GetHeight returns Columns.Count. All of that is correct, but it reads backwards, and ToConsole makes it worse: its lambda parameters are named x for a whole inner list and y for a single node.

I mean this as a rename only. I will not transpose the storage into true columns indexed [x][y]. That would touch the indexer, nodeAt, the bounds check, both getters and ToConsole's printing order, and it would risk off-by-axis bugs on non-square boards, all for no gain. So the field becomes Rows, the constructor's local becomes row, and the ToConsole lambdas become row and node. I will also update the doc comment to say Rows[y][x]. Because the field is private, nothing outside the class should need to change, though a quick search for other uses of the old name within the class is cheap. The -1 return outside the grid and the setter's unchecked indexing stay as they are.

Existing behaviour is what a test should hold to. On a non-square board, say more columns than rows, GetWidth should return X and GetHeight should return Y. nodeAt(x, y) should return the node built with those coordinates. Reading just past either edge through the indexer should still return -1.